Several Undying scripts use one-letter locals such as d, l, e, ua and ub, so a reader must trace each one back to see what it holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In this enemy task's OnStart, the result of user.GetEnemyData() sits in a local called d. That local is read twice: once to set _MaxPathLength from MaxPathLength, and once to set _animaName from FoundWalkAnimId. The comment above it says the inspector value is overwritten from enemy data. With a name like d, a reader has to look back to see that it is that enemy data. Renaming it to enemyData makes the code match the comment. It is a purely local rename with no effect on the values assigned. The same kind of cleanup is happening elsewhere: l becomes level, e becomes knifeObject, and ua/ub become enemyType/targetType.

The only risk is a name clash. I still need to check that no field or other local called enemyData already exists in this scope, so the rename does not shadow anything. The surrounding code that uses enemyCtrl and effectStateCtrl stays as it is. No test is needed beyond making sure it compiles and that enemies still pick up the same path length and walk animation.